The present box screen's controller makes the receive-history request (GetReceiveHistoryList) itself and parses each returned gift by hand. The other present box requests, GetPresentList and ReceivePresent, already live in the present box proxy. History is therefore the odd one out: no other screen can reuse it, and its per-gift parsing can drift from the parsing used for the normal list. All present box API calls should sit together in the proxy. The history tab must behave as it does now: the same gifts, each with the time it was received.

Right now SQ_PresentBoxCtrl keeps its own BaseProxy, m_GetReceiveHistoryList, and a private GetReceiveHistoryList_Call. That method clears the PresentListVO it is given and builds a PresentVO for every "present" entry. It sets present_id, message from "reason", expire_time, and open_time from "receive_dt", and builds the reward via ItemBoxProxy.DeserializeRewardList with the flags false, false, true. It then sets total_count and flags the proxy finished, whether the call succeeds or fails. HISTORY_API_INIT starts the call, and HISTORY_API_LOOP waits on IsFinished for that same proxy. The same kind of parsing probably exists in PresentBoxProxy for GetPresentList, so the history path is a hand-written copy that lives in the wrong layer.

I'll move the call into PresentBoxProxy as a public static method, next to a static BaseProxy, the same way m_GetPresentList and m_ReceivePresent are set up. Each entry will go through the proxy's existing DeserializePresent instead of a second copy of the field mapping. The controller then calls the proxy method and polls the proxy's static field in HISTORY_API_LOOP, and its private field and method go away. The FollowProxy list calls are being moved the same way, so the pattern stays consistent.

One thing needs a careful look first. The old code reads "receive_dt" into open_time, and the history tab needs that to show when each gift was received. I need to confirm that DeserializePresent reads that field and passes the same reward flags. If it doesn't, reusing it would quietly change what the history tab shows, and I'd have to extend it rather than accept the difference. Because the proxy is now a shared static, two overlapping history calls would share one finish flag, so I should check how BaseProxy resets m_callback_task_finish on Call. A test should pin down three things: the list is cleared and refilled, total_count matches, and each item's open_time equals its receive_dt, with an error response still marking the call finished.